The main menu's bonus level, roll position 26, reads its lock state from a per-player key spelled without the underscore the other per-player level keys use, such as "_Level1". The bonus key should follow that same naming, so every place that writes or reads the unlock flag agrees on one key. The menu class also needs a shared monster-truck base class for its common screens.

In this partial of GameMainMenu, the bonus level is handled when levelselectionroll is 26. The code builds the key from the player name, then "BonusLevel", then MTGlobals.profilenumber. It uses that key twice: once to decide whether to draw lockimage, and once to allow loading when the level is picked. createplayer seeds the level keys with "_Level1" but seeds the bonus key as "BonusLevel", so the bonus key breaks the pattern. Any code that writes the unlock with the underscore form would never be seen by these checks; where the unlock is granted still needs a look. I am renaming the key to "_BonusLevel" in all three places, both reads here and the seed in createplayer, rather than adding a fallback that also reads the old key. A profile saved before the rename keeps its flag under the old key, so it will show as locked again. A test should create a player, confirm the lock image shows, set "_BonusLevel" to 1, and confirm the level loads.

Separately, GameMainMenu is moving onto a new base class that derives from MonoBehaviour. In C#, every partial declaration of a class that names a base must name the same one, so this file changes its base together with all the others. The base declares virtual gamesetup, escandenterkey, credits and instruction. I need to check whether GameMainMenu's own methods with those names should become overrides, so they do not just hide the base versions.